The FilterGroup constructors still identify their object type through the old EnumISObjectTypes.cstiFilterGroup constant. Layout-module classes are moving to the ISObjectTypeEnum type codes, so FilterGroup should use the same identification as the rest, without changing its constructor signatures.

FilterGroup has two constructors that pass a type code to the base class. The constructor taking inExternalID, NestID and InvokeErrorOnMissing casts EnumISObjectTypes.cstiFilterGroup to int. The BusinessCore-only constructor passes the constant without a cast. Sibling classes such as TagGroups are switching to (int)ISObjectTypeEnum.TAGGROUPS. The new Template, TemplateSet and TextGroup classes use ISObjectTypeEnum members from the start. If FilterGroup stays on the old enum, the module mixes two type-code sources and stays tied to a constant that is being phased out.

I will use (int)ISObjectTypeEnum.FILTERGROUP in both constructors, with an explicit cast in both so they match the int the base expects. The new value probably has to equal the old cstiFilterGroup numerically, or stored or looked-up objects would resolve to the wrong type. That mapping still needs a check. A test should create a FilterGroup through each constructor and confirm the base records the FILTERGROUP type code. I also need to find any remaining cstiFilterGroup references elsewhere.